The interop wrapper methods for the Node traversal enumerator and the static Traverse helper carry a lot of dead clutter. Parameterless calls declare a null `void** ptr` only to pass it along. Void methods capture a return value nobody reads. Object-returning members copy the returned pointer into a second local before using it. This noise makes the wrappers harder to read and review, and it may trigger unused-variable warnings. I want these methods tidied to match the cleaner style being applied across the other VrmLib wrappers, with no change in behaviour.

Right now every parameterless wrapper in the traversal enumerator class follows the same pattern. It calls `Il2CppObjectBaseToPtrNotNull(this)` as a guard, declares `IntPtr intPtr` for the exception slot, and then declares `void** ptr = null` solely to pass it as the argument array to `il2cpp_runtime_invoke`. The void-returning members (`System_IDisposable_Dispose`, `__m__Finally1`, `__m__Finally2`, `System_Collections_IEnumerator_Reset`) still assign the invoke result to `IntPtr value`, which is never read afterward. `MoveNext` does read `value`, because it unboxes it to a bool.

The object-returning members are the two `Current` getters and the two `GetEnumerator` methods. The static `Traverse` follows a related pattern. Each stores the result in `intPtr2`, copies it into `intPtr3`, tests `intPtr2` against `IntPtr.Zero`, and then passes `intPtr3` to `Il2CppObjectPool.Get<T>`. The copy adds nothing, since both locals hold the same value.

None of this is a functional bug. It is noise, and it is inconsistent with the other wrappers I'm touching alongside this file. `Node`, `Humanoid`, `Submesh`, `CurveSampler`, `NodeAnimation` and `Mesh` are all getting the same treatment: pass `null` directly, drop unused result captures, and use the invoke result directly instead of an alias. I'll keep this file in line with them.

My plan has four parts. For every parameterless invoke, I pass the literal `null` as the argument array instead of the `ptr` local. For void members, I drop the result assignment entirely and call `il2cpp_runtime_invoke` as a statement. For `MoveNext`, I keep `value` because the unbox needs it. For the four object-returning members and `Traverse`, I remove `intPtr3` and hand `intPtr2` straight to `Il2CppObjectPool.Get`.

In `Traverse`, the `ptr` local is genuinely used, because it is written with `*ptr = ...` to carry `self`. It stays as it is; only the alias goes. I'm deliberately keeping the null-check-then-assign structure with the `result` local rather than collapsing it into a ternary like `Node.get_Parent` now uses. That keeps the edit minimal and behaviour obviously identical. A later pass could unify the style if wanted.

Since the pointer arguments are null either way, the native calls receive the same inputs. Exceptions are still raised through `Il2CppException.RaiseExceptionIfNecessary(intPtr)` immediately after each invoke. The leading `Il2CppObjectBaseToPtrNotNull(this)` guard call stays in every method, so a collected or null underlying object still throws at the same point. The zero-pointer branch still yields `null` for the object getters.

The only subtlety is making sure I don't remove a `ptr` that is actually written through, as in `Traverse`. I also need to keep `value` in `MoveNext`. The remaining methods in the file, beyond the ones I'm editing, probably still need a look for the same pattern.

This is a pure refactor, so a test should pin down that behaviour is unchanged. Enumerating `Node.Traverse(self)` end to end should yield the same sequence of nodes as before. That exercises `GetEnumerator`, `MoveNext`, both `Current` getters, and `Dispose` through the finally paths. `Reset` should still surface whatever native exception it raised before. A traversal over a node whose enumerator returns a zero pointer should still produce `null` rather than a pooled wrapper. Compiling without new warnings is the other check.